Connecting to an NTRIP caster through an HTTP proxy doesn't work. The CONNECT tunnel is opened and checked, then thrown away, and the caster is dialled directly. TLS can't be used through a proxy either. Traffic must go through the tunnel, with TLS inside it when requested. Stalled TLS reads should also honour the receive timeout.

The secure socket's ConnectAsync always creates a fresh TcpClient and dials hostName:port itself, so there is no way to run TLS over a socket that is already connected. Meanwhile the proxy authenticator shuts its socket down even on success, so the tunnelled connection is lost. I'm keeping the public ConnectAsync(hostName, port) as a thin wrapper. An internal overload will take a TcpClient and connect it only if it isn't already connected. That lets the authenticator hand over the tunnel's client, and the TLS handshake uses hostName while the bytes flow through the proxy. The alternative was a second TCP connection to the caster, but that defeats the proxy.

The second problem is ReceiveAsync. It forwards _sslStream.ReadAsync unbounded, and async reads ignore ReceiveTimeout. So the status-reply wait and the read loop can hang forever. I'll route it through the shared ReceiveWithin helper, passing ReceiveTimeout and Shutdown. A value of zero or less means no limit, and on expiry the socket is shut down and a TimeoutException is thrown.

Tests should cover three things. First, connecting with an already-connected client must not reconnect. Second, a proxy with TLS must yield a working secure socket. Third, a silent TLS peer must raise a TimeoutException once the timeout passes.